In the plotting code, the variable holding the magnitude of the reflection coefficient against Z0 is called `RL`. That name reads as "return loss", which is the dB value computed from it, so the code is confusing. Rename it so the name says what the value is, and keep the plotted results the same.

In the per-frequency loop, `RL` holds sqrt(((Rf−Z0)²+Xf²)/((Rf+Z0)²+Xf²)), which is |Γ|, a plain ratio. The same value feeds two plots. When id is 2, it gives 20·log10(max(RL, 1e-6)), which is the return-loss figure in dB. In the last branch, it gives (1+RL)/(1−RL), which is VSWR. So `RL` is the input to return loss, not return loss, and a reader can easily mix up the linear and dB quantities. Renaming it to `Gamma` fixes that without touching the maths. The 1e-6 floor and the VSWR formula stay as they are. The unchanged VSWR formula still has its existing behaviour when Gamma reaches 1.

The CSV export code names the same quantity `RL` and stores the dB result in `Sv`. It should get the same renaming: `Gamma` for the ratio and `RL` for the dB value, including its comment. Then the two places agree. No test should see a numeric change. A useful check is R=100, X=0, Z0=50, which gives Γ=1/3, VSWR 2, and about −9.54 dB in both the plot and the export.